The timesheet amount components label their type and calculation unit inconsistently. Type names repeat the class name, for example TimesheetLumpSumSettlementAmountComponent, and components that carry a single fixed amount are split across Value, Amount and Events units. Naming should be short and uniform, and every fixed-amount row should report the same unit, so that consumers can treat these rows alike.

The lump-sum settlement component passes its rates to the base with TimesheetAmountCalculationUnitType.Value and a zero TimeSpan. It reports TimesheetAmountComponentType.TimesheetLumpSumSettlementAmountComponent, which just repeats the class name. Sibling components show the same drift. The trip costs and summary rows use Value, EU work uses Amount, and fix-to-minimal uses Events, even though each one wraps a precomputed amount. I'm collapsing all of them onto a single Fixed unit and shortening the component type members, here to LumpSumSettlementComponent. The alternative is to keep Value and only rename the types. That would leave three names for one idea and keep the confusion alive.

This is a rename across the enum and every component that uses it, so all references have to move together. Anything that switches on the old members needs a look too: persistence, serialization, resources or UI mapping. If the enum values are stored as integers, or written out by name, they must stay compatible. The rates, EventName, OrderIndex 101 and the constructor arguments do not change. A test should check that this component reports LumpSumSettlementComponent with the Fixed unit, and that its rates still sum as before.